The combat scene's partial class still lacks several pieces that the rest of combat relies on. HP changes on the player and the monster need to stay within 0 and max HP, end the fight once at zero, and show on labels and bars that count smoothly toward the new value. Hits and heals need visible, audible feedback: damage numbers, block and dodge states, sounds, shake and flash. Damage must also take the target's active buffers and debuffers into account. Without all this, attacks and heals resolve with no consistent HP handling or feedback.

Today the combat code already routes heals through `healTarget` and damage through `damageTarget` and `damageTargetByEFTAttack`. Every parameter on them is required, including the `Buffer` and, for damage, the `Skill` and critical flag. Skill resolution and on-hit reactions elsewhere in the partial class are being filled out, and many of those call sites have no buffer or skill to pass. So I'll give `buffer` a default of null everywhere, `skill` a default of null on `damageTarget`, and `criticalHit` a default of false on the EFT variant. That lets the simple cases read simply, and existing calls that pass every argument keep working.

The HP handling itself goes into a small region. A player change and a monster change each take a signed delta and clamp the result to 0..maxHp. Each returns early once `combatFinish` is set, so a late delayed hit can't trigger a second win or loss. When HP reaches zero, the player side calls `combatLose` and the monster side calls `combatVictory`. The monster side records `lastDamage_PlayerCause` for negative deltas. For the player I record `lastDamage_EnemyCause` in the delayed coroutine, since enemy damage probably always arrives with a delay. Each change also snapshots the number currently on screen as the lerp start and resets the elapsed timer. `updateHPBar` then lerps the label over `VALUE_CHANGE_DURATION` and sets the bar's fill from the displayed number, not the real HP, so bar and label move together. I still need to confirm that `maxHp` is a float. If it were an int, `fillAmount` would drop to integer division and snap between 0 and 1.

I put the hit feedback into one function instead of spreading it across each damage path. It spawns the damage label on the monster side or the player side. It then picks one branch: block (the shield when the player blocks, plus the block sound), dodge or miss, or a normal hit. A monster dodge sets the background zoom flag and leaves its sound to the update loop. A normal hit gets a delayed sound, with a flash against the monster and blood on a crit, or a small shake against the player. It returns the delay, 0.25 by default, or the rune animation's `hpChangeDelay` when the player lands a skill that doesn't come from a buffer. Callers can then line up the HP change with the animation through the wait coroutines. The heal feedback is a lighter counterpart with its own label and sound.

The damage-buffer checks follow the naming already used by the buffer IDs. `_DMG_` debuffs on the target add their flat power. `_DCN_` buffs on the target add up as a percent taken off the skill's base power. The sum is capped at 100, so the reduction never exceeds the skill's power, and the check returns 0 when there's no skill. `_DAP_` debuffs on the target add a percent of the damage, but only when the damage is positive. Each matching buffer also lights its icon through `spotBufIcon`.

The monster shadow gets the monster's width and a fifth of its height. It sits below the image's centre by half the height plus a tenth.

Tests should pin down these points. HP clamps at both ends. Victory and loss each fire exactly once, even when a delayed change lands afterwards. `_DCN_` reduction stops at the skill's full power, and a missing skill yields zero. `_DAP_` adds nothing for zero damage. The delay comes from the rune only for the player's skill hits. Finally, the label settles exactly on the real HP once the duration has passed.